Every external application wrapper, whatever its subclass, shares one mutex, one watcher thread, one wait time and one application object. So two different applications kept by the shared resource manager hand back the same underlying object. Constructing any wrapper also changes the wait time for all existing holders, and closing one closes the others. Each application should have its own lock, watcher, wait time and application object. After closing, the next use should get a fresh application that is watched again.

Right now gfExternalApp declares moAppMutex, moWatcherThread, miDefaultWaitSecs and moApplication as Shared, and the doc comments say as much. Since gfSharedResourceManager keeps one instance per application by name, a second subclass such as another external app reads and writes the same moApplication. It would get whatever the first one created. It would also serialise on the same mutex, and whichever constructor ran last would set the wait for all of them. Close on any instance closes the one mutex and aborts the one watcher, which pulls the rug out from under the others.

The fix is to make those four fields instance fields and to make the AppMutex property instance-level too. The lazy creation of the mutex in that property then becomes per object. I'm leaving the shared reference counter region alone, because counting holders across instances may still be intended; that needs a look. Close also has to drop moApplication. If it doesn't, the next use after CloseSharedResources would hand back the old, probably dead, application object instead of making a new one and starting a watcher for it. I'll update the comments to describe per-instance state. Subclasses that touch moApplication in Shared members would stop compiling, so I should check them.

Tests should pin down three things. Two different subclasses get different application objects. After CloseSharedResources, fetching the resource again yields a new instance and WatchApplication runs again. The existing take-in-turn test can't assume a global creation count of 1 any more, so it should measure the increase from a baseline instead.